The chamber window's 3D scene misbehaves when the channel or room data changes. All users in the chat room show up as characters, including those in other channels. My own character gets unloaded and rebuilt whenever the user list is replaced. If the channel list arrives after I enter, the scene and colour stay at their defaults. A hidden window, for example after I am kicked or my channel is deleted, keeps rendering. The scene should show only my channel's users, keep my character stable, follow late channel data, and stop drawing while the window is hidden.

Today JoinRoom hooks UserViewerSource.CollectionChanged straight to Renderer.LoadOnliner with the whole collection. ReEntered does the same, and EnterChannel passes the full list as well. That list holds users from every channel of the room, so characters from other channels end up in my scene. The list is replaced by clearing it and then adding users one by one. Each CollectionChanged event reloads synchronously. The first reload comes after the clear, when the list is empty, so my own actor gets torn down and rebuilt.

I'll route all three callers through one helper. It filters UserViewerSource by u.ChannelID == cd.ChannelId and wraps the result in a fresh ObservableCollection. The helper skips the call while Renderer.Engine is null, since nothing can be loaded before the engine exists. For the burst of collection events, I'll queue the reload with Dispatcher.BeginInvoke rather than debounce with a timer. The clear and the re-adds probably happen synchronously on the UI thread, so by the time the queued callback runs the list is complete. Several callbacks may still run, but each sees the full list, so none removes my character. ReEntered can stay synchronous because it does not fire mid-rebuild.

The channel list may arrive after entry. So ChamberWindowItemSourceUpdated should re-run EnterChannel, which picks up the scene, colour and onliners and requests gallery elements again. EnterChannel calls Renderer.EnterScene again, and the scene load is now spread over background-priority dispatcher calls. The renderer therefore needs the version counter bumped in LeaveScene, so a superseded load stops early. Whether EnterScene goes through LeaveScene when switching scenes still needs a look. For hiding, IsVisibleChanged calls RoomHost.StopRender and StartRender. This assumes RoomHost exposes both methods, which needs checking. Moving the assignment of GameBase.Instance.GraphicsDevice to after load completion goes with this. Otherwise the scene runs before the progress window closes.

Tests should cover several cases. A room with two channels shows only the current channel's users. Replacing the user list keeps my actor instance the same. A channel list that arrives late changes the scene and colour. Hiding the window stops render calls, and showing it again resumes them. A second EnterChannel during a load skips the remaining queued cells of the first.